Theme materials and shared colour materials fail to load on some platforms, so objects end up with no material. The loading paths are built with Windows-style backslashes, which the resource loader does not treat as folder separators. Separately, theme colours do not follow the shuffled theme order: the material getters pick a theme by its position in the sequence rather than by the theme stored at that position, so every run cycles through themes in the same fixed order. Materials should load on every platform, and each level should get the colours of the theme the shuffled order assigns to it.

The setup loop in clThemeManager fills pThemes[t] for each theme. It fills five slots, pA to pE, each with a default and a dark material. The resource names look like "Materials\\Themes\\matTheme_<t>_<slot><variant>". Resources.Load expects paths relative to a Resources folder, with forward slashes as separators. A backslash works only where the host happens to accept it, which is probably just the Windows editor. On other platforms the load returns null, and the cast with `as Material` quietly hands null to every slot. So I switch these strings to forward slashes. The file-naming rule explained in the comment stays the same.

The same backslash pattern is used in other places. clColorPalette builds "Materials\\matColor_NN" in its loading loop, and clMonoBase.mGetSharedMaterial builds the same path. Both need the same fix, or shared colours will still come back null. I fix all of them at once. Any other Resources.Load call in the project that builds its path with backslashes still needs a search. I would rather fix the strings where they are written than add a helper that rewrites separators, because the paths are plain literals and a helper only hides the problem.

The second problem is in the two getters that return a default or dark material for aColorID 0 to 4. Both index pThemes[pIndex] directly. The comment in mNextTheme talks about keeping the first theme after mReset. The intent is that pIndex moves through a shuffled order held in pPattern, but the getters skip that order and use the raw step counter as the theme number. The fix is to look up pThemes[pPattern[pIndex]] in every branch of both getters. Then the default and dark materials always come from the same theme. I also reword the mNextTheme comment: the first call after mReset keeps the first theme of the shuffled order, which is not necessarily theme 0.

One edge case is the first call after mReset. pEnabled is false, so pIndex should not advance, and the getters should return the theme at pPattern[pIndex] at that point. Whatever sets pIndex there now matters, because it decides which theme the first level gets. Another is bounds: pPattern has to hold valid theme indices and be at least as long as the range pIndex can reach. I should check where pPattern is filled and how pIndex wraps. If pPattern were ever empty or not yet filled, the new lookup would throw where the old one did not. The getters still return null for any aColorID outside 0 to 4, and callers must still handle that.

In the pattern manager, pPatternCtrl.pPattern needs to take TMP_PatternIdx, the index it uses to select aPatternAction[TMP_Diff].pPattern, instead of aPatternInfo.pIndex. That keeps the controller's recorded pattern in line with the one actually running. In clMonoBase.mKillParticle, I add an early return when pParticles is null. Without it the foreach throws for objects that never set up particles, and that becomes more visible once materials load and more objects run their full setup.

A test should load every theme material for each theme, both variants of all five slots, plus each matColor entry, and assert none is null. This guards the forward-slash paths. For the ordering, a test should fill pPattern with a known non-identity permutation, reset, and call mNextTheme a few times. After each call it should check that both getters return materials from pThemes[pPattern[pIndex]], and that the first call after mReset leaves the first theme of the order in place.